When I'm holding one weapon and the ammo offer on screen belongs to a different empty weapon, buying gives the bullets to whichever weapon I'm holding instead of the one the offer is for. Buying should always refill the weapon whose offer is showing. Also, a second empty weapon that is waiting for its offer should show "0/0" straight away.

Right now OnBuyBullet picks the target weapon from _index, which seems to track the wielded slot. If _index equals equipWeaponId + 1 it buys for the second slot's weapon (equipWeaponId); any other value, including the first slot, buys for the third slot's weapon. The same _index test then decides whether weaponAmmo2 or weaponAmmo3 gets the refilled "0/add_bullet" text. But the offer appears when a weapon's ammo and clips both reach 0, not when you switch to it. So the wielded slot and the offer on screen can differ, and the purchase and the label go to the wrong weapon. I'll decide from which offer panel is active instead. By the contract I'm writing, m_WeaponBuyBullet2 is the third slot's offer. If it isn't showing, the buy goes to the second slot. Then I'll test the resolved chgWeaponId for the label, so the purchase and the display can't disagree.

The refresh path only shows one offer at a time. When neither m_WeaponBuyBullet1 nor m_WeaponBuyBullet2 is active it opens one; otherwise a second empty weapon waits. That waiting weapon's label should still read "0/0", so I set it whenever ammo and clips are both 0, before the offer check. It goes to weaponAmmo2 or weaponAmmo3 depending on whether index is equipWeaponId + 1. I still need to check which weapon id the third-slot branch resolves to. A test should wield slot 3 while slot 2's offer shows, buy, and confirm slot 2 is refilled and weaponAmmo2 updated. It should also confirm that a queued empty weapon shows "0/0".